The award-building code in TargetRangeEndService is cluttered with explicit `(int)` casts on values that are probably already integers. This affects the award id and count written into each JsonData award entry: the gold award, the experience award (id 1003), the per-kill award (id 1000), and the per-target awards. The casts add noise and hide the real types. I want this code simplified without changing the award payloads clients receive. Every award entry must keep the same id, the same count, and the same integer JSON type.

Wherever TargetRangeEndService builds an award entry, it writes id and count into a JsonData object through an explicit `(int)` cast. Some ids are int literals such as 900001, 1003 and 1000, where the cast does nothing. Some counts come from variables: totalKillAddGold, sl.exp, KillAddGold and yuanzi. The ID variable is also cast. yuanzi is assigned from Mathf.RoundToInt, so it is an int. The others are probably ints too, since they are added into gold totals and passed to addGold or addExp. The casts are redundant noise, so I want to drop them and let JsonData's int assignment take the values as they are.

The one real risk is JsonData's implicit conversions. It accepts int, long, double and other types, and it records a different JSON type for each. If any of these variables is actually a long, float or double, removing the cast would silently change the serialized value, for example from 5 to 5.0, or change its type tag. That could break clients that read the field as an int. So before I remove each cast, I need to confirm the declared types of totalKillAddGold, sl.exp, KillAddGold and ID, and of the field behind sl.exp. If any of them turns out not to be an int, I keep that cast or fix the declaration instead. I am removing casts here, not changing types.

A test should build the awards for a finished target-range run and for a single kill, and check each award entry. The id and count values should be unchanged, and each entry should still report an int JSON type, so the serialized output matches what clients got before. Other files may use the same cast pattern, and they probably deserve the same check.